Indexing a .dlf log into an .ipx file that sits beside it has no simple single-file entry point that reports success or failure. When it does run, the index points at the wrong bytes: offsets and the rewind position are taken after a packet has already been read, so they land on the following packet. Time-corrected headers are written back to the wrong place, or to a file name that is never set. Adjusted packets are indexed with their original length. The wanted outcome: converting one .dlf (or .mdm) gives an .ipx whose every entry reads back byte-identical to the source packet, with a clear result.

Right now the index path works through `ConvertToIpfIdxDo` with `ipfWriteridx`, a `DlfBufferReader` and the optional GPS time-offset pass. The caller has to set up all of that state itself: `sourceFileName`, the derived `.ipx` and `_filter.dlf` names, the logmask, `Initialization`, opening the writer and reader, and the cleanup afterwards. I want one public method that takes a file name and does the whole sequence. It returns null on success and an error string on failure. Names that do not end in the dlf extension or ".mdm" return null and nothing is done, so callers can pass in mixed file lists. A missing file returns "File not exists :" plus the name. A null result from `ConvertToIpfIdxDo` becomes "Write ipx file error". When `isLogCodeFilter` is off, I set the filter to every id from 0 to 0xFFFF so nothing gets dropped. When it is on, the writer records the filtered dlf name and the collected stream is written to that file. The `baseDir` parameter is accepted but this method does not use it.

The real bugs are about positions. `dlfReader.GetPosition()` returns the position after the packet just read. Three places treat it as the start of that packet. First, the exception-run bookkeeping stores `breakPosition` from it, so the rewind starts one packet late. I subtract `length` there. Second, the header rewrite seeks to that position and writes the first 12 bytes of `timeBuffer`, which overwrites the next packet's header. The packet length sits in the first two bytes of `timeBuffer`, so I subtract `BitConverter.ToUInt16(timeBuffer, 0)`. Third, the index write computes `offsetInFile` from `length` but passes `adjustBuffer` to the writer. When a packet has been adjusted, the stored offset and length no longer match the bytes, so both need to use `adjustLength`.

The rewrite stream is opened from `dlffilename`, a field that is probably never assigned. So `FileStream` is handed a null path and the time fix-up cannot work. I drop that field and open `sourceFileName` instead, which the new method sets. The similarly named `dlfFileName` stays. I am not trying to hunt down every caller of the old field here, but anything else that reads it still needs a look.

Cleanup has to happen on every path. `dlfwrite` is kept open across packets and only released by `CloseModifyDlf`, so the `finally` block closes the reader and then closes the writer with `convertedPacketNum`. It resets that counter so a second conversion on the same instance starts from zero, and then it calls `CloseModifyDlf`. `timeOffset` is also reset at the start of each conversion. Any exception is logged and turns into a non-null result. I am not going to make the index writing throw on its own.

The sibling converters have matching problems. Two of them use `dir.Substring(dir.LastIndexOf('\\'))` for the save path, which I replace with `Path.GetFileName` and `Path.Combine`. The dlf-to-ipf one's exception rewind has the same after-the-packet mistake, and after seeking back it has to re-read the packet. Writers created for split files should get the source file name too. The ipf-to-ipf converter reads the version once alongside the other header fields instead of asking the reader on every packet.

Tests should build synthetic .dlf files out of known packets, including GPS packets and one oversize packet. After conversion, reading the .ipx back packet by packet has to give exactly the source packets, minus the oversize one. Converting a non-dlf file must return null and create no .ipx. The logmask case should keep only the masked ids and GPS packets. Round-trip byte equality is the assertion that catches any offset being one packet off.